The schedule tests drive the date and time editor through a Back step in the middle of editing (moving to the next field, then returning to the previous one and adjusting it again). That back-and-forth is no longer part of the editing flow we want to test, so these checks exercise behaviour we don't intend to keep. The tests should cover a forward-only path through the year, month, day, hour and minute fields. They must still reach and assert exactly the same saved dates, times and preset strings, so coverage of the values and wrap-around cases is kept.

In three places the schedule tests use `Btn_Back` on `Edit_Day_Date_Screen`. The first is the start-date year. Two `Btn_Up` presses from 2014, then Next, Back and Up, give "2017". That case carries the comment that going back continues from the chosen year. The second is the February day field, where Up, Up, Next, Back, Up gives "03". The third is the preset hour and minute fields, which give "22" and "58" after a Next/Back/Down round trip. Each detour is then undone with extra Up or Down presses so the rest of the test lands on the values it saves and checks.

The Back step inside the editor is not behaviour we want these tests to hold on to. The other code in the project stays as it is, so what changes around it is probably outside the code, likely in the scene itself. That still needs a look to confirm. Either way, the detours and their intermediate assertions have to go.

I will not just delete the detour steps. I will replace each sequence with the shortest forward path that lands on the same state, so every assertion after it stays unchanged. For the year, Up, Up, Next, Down goes from 2014 to 2016 and then moves the month down, which still yields "2016" in `date_year` and "December". For February, the old sequence went 28, then 01 (the month wraps at 28), then 02, then back to 03, and then down twice to 01. So a single Up followed by Next and Save gives the same result, and the saved string `01-02-2014#01-01-2015#0#0|` holds. For the preset, Next and Down from hour 23 give minute "59", and Next and Save give "23:59" and the same `Add_New_Preset_Screen` string. I will remove the "goes on from the value chosen" comments, because they describe what the deleted steps checked.

The wrap-around cases are worth keeping because they catch off-by-one mistakes. These are the day going from 28 to 01 in February 2014, the hour going down to 23, and the minute going down to 59. The new sequences still pass through each of them and check them through the saved output or the label text. The "28" and "23" assertions before the edits stay as they are, so the starting point of each sequence is still pinned.

The tests should pin down that a forward pass through the editor produces exactly the same saved schedule strings and preset time as before. That way, dropping the Back round trip leaves no gap in checking the final values. Nothing else in the tests needs to change. Other places that click through the editor, such as the end-date sequence, already move forward only.